The procurement shipment code refers to the flower purchase order type by a name that does not match the rest of the data layer. Different files use different names for the same purchase order types, so the project probably does not build cleanly. Every check should name the flower type the same way, so that shipment lookups and deletes keep picking the right order-lines table.

In this file, both the query that finds the distinct FlowerOrderShipmentId values for an order and the delete that removes an order's lines from one shipment branch on POType compared with POTypeENUM.FlowerPurchaseOrder. The flower branch reads POLineId from tblFlowerOrderLines. Every other type reads it from tblProductOrderLines. Elsewhere the same idea has several names: POTypes.FlowerPO, POTypes.Flower, POTypes.FlowerPurchase, POTypes.Product, POTypes.Hardgood. I'm settling on the plural POTypes members (Flowers, Products, Hardgoods) everywhere, so here the comparison becomes POTypes.Flowers. Keeping a second enum or aliases would only keep the naming split alive. The SQL text and the table choice stay as they are. Only the name in the condition changes.

The risk is that Flowers does not carry the value the old flower constant had. If it doesn't, flower orders would fall through to tblProductOrderLines and find nothing, or delete nothing. I still need to check how callers pass POType into these methods and whether any caller still uses the old names. The other DBManagerProcurement and DBManagerInventories call sites need the same rename. A test should confirm three things: a flower order's shipment ids come from tblFlowerOrderLines, a product order's come from tblProductOrderLines, and the delete leaves the order's lines in other shipments untouched.